Several code-behind files in the device Views namespace use names that don't follow the project's C# conventions or say what they hold. There are snake_case event handlers, generic locals like `arg`, `store`, `entity` and `mp`, and redundant temporaries and casts. This makes the navigation and selection code harder to read and review. I'd like these names cleaned up so each one states its purpose. Behaviour must stay exactly as it is.

In the root page, the menu's `MenuSelected` event is wired to `handle_options_menuSelected`. It takes a parameter called `arg`, builds a navigation page for that menu type, sets it as `Detail` and closes the menu. `createNavigationPageForMenuType` reads the favourite store through `_storage.GetFavoriteStoreAsync()` into a local named `store`. The comment notes that this value is an id, 0 when none is chosen. The FavoriteStore case then checks `store > 0` and casts it with `(int)store`, which reads as though it were a store object. I'll rename the handler to `OnMenuSelected`, its parameter to `menuType` and the local to `favoriteStoreId`. The subscription has to change with the handler.

I'll leave `createNavigationPageForMenuType` as it is, even though its casing is inconsistent. Renaming it would touch more call sites, and this pass is limited to the event handler and its locals. The read still happens for every menu type and the `> 0` check stays unchanged, so a missing favourite still leads to `StoreEmptyStateView`. The same cleanup applies to the sibling views: a handler named after the view model's `PropertyChanged` event, descriptive names like `productPage`, `menuItem`, `pagingThreshold` and `removeCount`, inlined `ViewModel` temporaries, and dropping the explicit `NavigationPage` casts on `PushAsync`. Dropping the casts probably relies on `alert` already being a `Page`, which I still need to confirm. Tests should pin down the current behaviour: a menu selection sets `Detail` and clears `IsPresented`, and FavoriteStore picks the details or the empty-state page depending on the stored id.